Several things are broken in the DITA conversion tool. The "show tips at startup" setting is read but the tips window never opens. Files in the topics folder miss the content pass, so they are not converted the way concepts are. The DITAVAL panel stays visible when other panels are hidden. Cross-references into topics, concepts, tasks and references folders are never rewritten. Ditamaps that reference other ditamaps end up pointing at files that do not exist. Each of these produces wrong output or a confusing UI, and all should behave as the settings and folder layout intend.

Startup reads the "Tips"/"Startup" setting into `tipsAtStartUp` but never uses the value, so the user's choice has no effect. The fix is to show `frmTips` owned by `Me` when the value is 1. Nearby, the routine that hides `pnlInstaller` and `pnlConvert` leaves `pnlDitaval` out. That panel probably stays on screen over whichever panel is shown next, so it belongs in the same `With` block.

In `BackgroundWorker1_DoWork`, the default branch calls `MoveAllTopicFiles` after `ProcessContentFiles` and `ReplaceGenericTopicId`. The summary says topic files move into concepts only after their text is processed. That order means topic files either skip the concept-specific handling or get it in their old location. I think the content pass probably walks the concepts folder and treats what it finds as concepts, so the move has to come first: rename, clear read-only, move topics, then process content. The read-only step must still come before anything rewrites files. Moving files before the content pass is fine, because they are moved, not rewritten. I'll update the summary comment so it matches the new order. `ReplaceGenericTopicId` then also sees the moved files in their final place, which I should confirm is what it expects.

The link variables are built as `"href=""../topics/"""`, which in VB is `href="../topics/"` with a closing quote. A real reference always has a file name after the slash, so that text never matches anything and the replacement with `topicType` and the others does nothing. Dropping the trailing quote gives `href="../topics/`, which matches real links and lines up with the ditamap pass. That pass already uses the same unquoted prefix in its `Replace` calls. The `*Type` variables keep their trailing `href="` on purpose, because the file name follows it.

In `ProcessDitamaps`, replacing every `.dita` with `.xml` also turns `.ditamap` into `.xmlmap`, which breaks nested map references. A regex would work, but I'd rather stay consistent with the plain `Replace` style used throughout. The only places a topic extension ends are just before the closing quote of an href, or just before a `#` fragment. So I replace `.dita"` and `.dita#` and leave `.ditamap` alone. Edge cases: an href in single quotes, or `.dita` followed by something other than a quote or `#`, would now be missed. I should check whether the source files ever use single-quoted attributes. Also, `.DITA` in uppercase was never handled and still isn't.

Tests should check the following:
- A map containing `x.dita"`, `x.dita#id` and `sub.ditamap"` comes out as `x.xml"`, `x.xml#id` and an unchanged `sub.ditamap"`.
- A content file linking `href="../tasks/foo.dita"` gets `type="task" href="`.
- A file starting in topics ends up in concepts with the concept processing applied.
- Tips show at startup only when the setting is 1.
- The DITAVAL panel is hidden along with the others.